The pipe sizing form does not compile. Both of its grid set-up routines, for the conduits grid and the nodes grid, build their column header descriptors for the third-party header control, and the compiler rejects those constructor calls. Other list views that use the same header control fail the same way, so the project cannot build. The columns should keep exactly the behaviour the calls already ask for: centred alignment, overlay image placement, the same padding, the same sort mode per column and the same flags. The only goal is a clean build, with no change to how the grids look or sort.

In the conduits grid loop, columns 0 and 10 get a header descriptor with SortMode.Automatic and every other column gets SortMode.Numeric. In the nodes grid loop, column 0, and column 2 when flag is false, get Automatic and the rest get Numeric. Every call passes the column, three MiddleCenter alignments, ImageTextRelation.Overlay, a null image, an NPadding of 4, 2, 2, 4, then a boolean written as `useEllipsis: true`, the sort mode, and a final positional boolean. That final boolean is true for conduits and false for nodes. The only named argument in these calls is the boolean before the sort mode.

I think the cause is the label itself. The same slot in the same NHeaderColumnExtendedInfo constructor is labelled `useEllipsis` here, `cloneImage` in the shape list controller and `ownerDraw` in the computers grid. Its neighbours elsewhere are labelled `wordWrap` or `visible`. A constructor parameter has one name, so most of these labels must be wrong, and the compiler rejects a named argument that has no matching parameter. Even a correct name, placed before positional arguments, only compiles on a language version that allows non-trailing named arguments. I can't tell from the call sites what the library really calls this parameter, so the names are unclear to me.

I could look up the real parameter names and fix every label. But that ties the code to the library's naming, and any label I got wrong would break the build again. The calls are already in constructor order, so dropping the labels and passing the same values by position keeps the meaning and avoids the question. Every value stays as it is: `true` in that slot, the same SortMode, and true for conduits and false for nodes in the last argument. The comment about text columns sorting as text and value columns sorting numerically still holds.

The same fix is needed in the other callers of this constructor. In ShapeListController the `cloneImage:` and `wordWrap:` labels go, with SortMode.Both and SortMode.IntegerValue kept. In FormGridComputers the `ownerDraw:` and `visible:` labels go, with AlphaNumeric and FormattedNumericValueFromString kept. The same build also fails for other reasons that need separate fixes. FormSetSlope builds its Ctrl+A shortcut from a Keys value that should come from System.Windows.Forms. One dialog wires up main-form mouse handlers whose names need to match what the main form really exposes, tgis_ViewerWnd_0_MouseUp and tgis_ViewerWnd_0_MouseDown, in both the attach and detach paths so they stay paired. I should also search the project for any other NHeaderColumnExtendedInfo call with labels.

The main check is that the project compiles. After that, a check should confirm that each grid's ExtendedColumns gets one descriptor per column, with the intended SortMode for each index. For conduits that means Automatic at 0 and 10. For nodes it means Automatic at 0, plus column 2 when flag is false. The last boolean must stay true for conduits and false for nodes. Sorting a numeric column by clicking its header should still order values numerically, not as text.